The trace-routing view configurator still checks construction ids with the old emptiness helper, which is going away as the repository model moves from extension helpers to members on the types themselves. It should use the id's own validity check and keep behaving exactly as before.

Right now the configurator does two things with the construction id. When `!constructionId.IsEmpty()`, it looks the id up with `ConstructionNavigation.TryGetConstructionInTree` against `product.AsReadOnly()` and returns false if the lookup fails. Later, when the view has no current-construction family, it returns true early if the id is empty. Both checks depend on the emptiness helper. That helper belongs to the same extension layer that the trace-fitting code is also dropping: `XAxis()` is becoming a property, and the `Views.Extensions` import is going away. I will switch both checks to the id's own validity property. "Not empty" becomes "valid", and "empty" becomes "not valid". I am not keeping a local wrapper that would preserve the old name.

The risk is meaning, not syntax. I still need to confirm that validity is the exact complement of emptiness for construction ids. If some id can be non-empty but invalid, the new code would skip the tree lookup for it and treat it as "nothing requested", where before it would have failed. The other call sites still need the same migration, so the build stays consistent. Tests should pin three cases. An empty id with no current-construction family returns true without any lookup. A valid id missing from the tree returns false. A valid id present in the tree proceeds.